The town main screen refers directly to the shop, stock box and item interior selection components by type. It calls each one and reads its result flag to decide whether to try the next source. This ties the screen to those classes. I want it to stop depending on them while keeping today's behaviour: whatever interior or wallpaper the player picked is placed, and only the first pending source wins.

Right now, after ChangeMode(null), the code fetches ShopItemSelectInterior, StockItemSelectInterior and ItemSelectInterior with GetComponent. It calls CheckShopItemData first, then CheckStockItemData only if the shop's IsDataResult is false, then CheckItemData only if the stock's IsDataResult is also false. The house item handler further down also calls ItemSelectInterior.CheckItemData by type. I'm loosening these links in the same spirit as the combo animation setter, which now reaches TownMainData through BaseDataAccess and reflection rather than concrete Town.Main and Town.MateMain types. So I'll dispatch the three checks by name with gameObject.SendMessage.

SendMessage gives me no return value, so I can't read IsDataResult. Instead I gate each later check on updateMode still being TownMainConfig.UpdateMode.Normal, because placing an item switches the mode. This only holds if every check that places something really does leave Normal. I still need to confirm that for all three components. I also need to confirm each receiver is still attached to this GameObject, since SendMessage complains when no receiver exists by default. A test should show three things: pending shop data stops the stock and item checks; pending stock data stops the item check; with nothing pending, all three run and the mode stays Normal.